In the frame configuration tree view, a drag-and-drop move starts as soon as the mouse moves with the button held and an item is selected. Even a tiny jitter while clicking kicks off a move. A drag should begin only after the pointer travels a meaningful distance.

The mouse-move handler already works out a `vector` from `nStartPoint` minus the current point. It then never uses that value. It only checks that `treeView.SelectedItem` is not null before calling `DragDrop.DoDragDrop` with a Move effect. So any movement at all, even a pixel while clicking to select, turns an ordinary click into a drag. That probably causes accidental moves or flicker when the selection changes.

The fix I want is to keep the existing null check and also require the drag offset to pass the system thresholds. `SystemParameters.MinimumHorizontalDragDistance` and `MinimumVerticalDragDistance` respect the user's settings, which hard-coded pixel counts would not. I compare the absolute value of each axis and start the drag if either one passes, because the vector can be negative in either direction. Nothing after the `DoDragDrop` call needs to change. A test should check that a sub-threshold move leaves the item in place and that a larger move still starts the drag.